The company-specific saved-query functions, FromConsultaExt and FromConsultaInsereExt, return the query result flattened to text. A multi-row result therefore cannot spill into a range the way it does with FromConsulta. They should return the same table as the non-extended variants, just for the named company.

At present FromConsultaExt and FromConsultaInsereExt are declared to return string. They call .ToString() on whatever EvaluateFunctionsFromQuery or EvaluateFunctionsFromQueryInsert produces. For a two-dimensional array, that probably gives the type name instead of the data, so Excel never gets a range to fill. FromConsulta already returns object and passes the result through unchanged. I'll make the Ext pair match: return object and drop the ToString. I'll keep string.Empty as the fallback when Eticadata.myIsInitialized is false, since that still fits an object return. The doc comments on FromConsulta and the two Ext functions currently describe the Ext variants as flattening to text, so they need rewriting too.

In the existing test I'll add assertions that FromConsultaExt with company "E2" returns the full header-plus-rows array for that company. That array should differ from the default-company rows, which shows the Empresa argument is honoured. I'll also check that FromConsultaInsereExt with LinhaInicial 2 and LinhaFinal 0 keeps the header and returns only the trailing row. How a final row of 0 is read is up to the query layer, so that assertion pins down the current behaviour rather than redefining it.